Saving a person whose id is already stored fails when the name has changed. The duplicate check also requires the name to match, so the insert runs and hits the primary key. Re-sending a stored person should leave the single existing row alone, not error.

Today AddAsync for People looks for an existing row with cod_pessoa = @PersonId AND nome_pessoa LIKE @Name. The comment relies on LIKE acting as a case-insensitive equality. When the same id comes back under a different name, say a name that gained a surname, nothing matches. The insert then runs and fails on the primary key. cod_pessoa is the key, so the name adds nothing to identity. I drop the name condition and check the id alone. I also keep the rule that a stored person stays as it is rather than being updated. Updating the name would be a separate decision.

The events repository has a similar gap. There "=" never matches NULL columns, so I compare the nullable fields with IS there too. A test should save the same person twice with changed names and expect one row for that id. It should also save an event with null person, plate and serial twice and expect one row.